The callback parameter of RetrieveImageFromBase64 is named imageSource, which reads like an ImageSource value and not like a delegate that receives the picture. Callers using named arguments and readers are misled. It should get a name that says it is a callback, with behaviour unchanged.

RetrieveImageFromBase64 takes a base64 string, tries to turn it into bytes, and falls back to a null byte array when the text is empty, whitespace or cannot be converted. It then calls the supplied delegate with either ImageSource.FromFile(defaultImage) or an ImageSource over a MemoryStream of the bytes. The delegate parameter is called imageSource. That clashes with the ImageSource type it passes along, and the call site reads as if a value were being invoked. I want to rename it onImage so it reads as a handler that receives the picture.

This is a pure rename of the parameter and its one use inside the method. The fallback logic, the FromStream factory and the summary comment stay as they are. A plain rename does not affect positional callers. Any caller that passes the argument by name as imageSource: would stop compiling, so I still need to search the project for named uses. A test only needs to confirm that the callback still gets the default image for blank input and a stream-backed image for valid base64.